The application-level job tests cover only logging in to the server and choosing a station. Nothing exercises what an operator does after that. No test covers choosing a plan and block on the run page, refusing a block the station cannot run, or running a reference and then a measurement. No test checks that results reach the server, that combined ILRL and polarity blocks work, or that existing results load on a retest. Labels, Next DUT stepping and counting, and the HTTP API are also untested. End-to-end coverage of these operator flows is wanted so regressions surface before release.

Today the app job tests bring up a TestApp, connect, choose station A and check that devices initialise and the station-changed and devices-changed messages arrive. They stop there. Plan and block selection, the run page, measurement statuses, result upload, label export, Next DUT and the API server all sit behind that point and are only reached by hand. The file also imports the TestPlans.Status namespace. I am probably not using anything from it directly in the new tests, so I will drop that using and rely on the message types through whatever namespaces already bring them in.

Most new tests need the same two steps, so I will write private helpers rather than repeat them. ChooseAsync fetches the plan from the in-process Server. It sets the plan on the test's change transaction, and sets the block too only when the plan has more than one, which mirrors how the plan and block pages behave. It then waits until app.Test.TestBlock is the expected block and RunTestViewModel has a Test. MeasureAsync records how many NoTestStatusMessage have arrived and starts a Measurement with a fixed Operator field. It then waits for the count to grow. Counting relative to the current value lets a test call it twice, as the second-run test does. The plan UUIDs and the counted End A block UUID become constants next to the existing TwoCablesPlanUUID.

The tests split one behaviour each. The first sets the integrated-polarity plan on station A, which lacks an RD-SP. It expects a dialog containing "requires an RD-SP" and no block committed. It then chooses the two-cables End B block and checks the run page: description, fiber mapping, that the measurement view model is the active test, the device being an RLM, and that the display starts in Reference. The reference-then-measurement test pins the order of status messages, that the reference tracker holds a reference, and that the server's latest results for the serial have the four fibers and pass. The combined block checks polarity summaries and polarity results alongside four ILRL fibers.

Several edge cases need care. The load-existing-results test presets SetLoadExistingResults(true) before the second run. It asserts that no DUTResultsAlreadyExistStatusMessage was raised and that two TestingCableStatusMessage came in, so the preset path skips the question. The label test cannot use station A through the server: it needs a LocalStation so the exporter can point at a temp folder. So I configure detection with station A's devices and pick the local station. The test asserts the single exported file named after the serial matches ExportLabelData, then deletes the folder.

The Next DUT test calls app.Operate(endFinishedTests: false) so the finished test stays open for the operator. It then runs NextDUTCommand and expects "DUT-0001" to become "DUT-0002" and the Box field "BOX-07" to become "BOX-08". It also expects the DUT count to reach 2 before the NoTestStatusMessage finally arrives. The API test pushes a plan with the counted block and expects OK with that block selected. It pushes an all-zero UUID and expects NotFound. It pushes fields and expects the serial and Operator to land on the run page. Finally it reads dutCount as 1 from the count endpoint.

These tests lean on TestApp features: Listen, Received, Until, Operate with its parameter, Dialogs.Shown, Detection.ConfigureDevices, and the seeded server plans, including a "Box" custom field and RD-SP requirements. Whether all of these already exist in the test support needs a look. If any is missing it has to be added there, since this file only consumes them.